The data-layer tests are unreliable and leak state. The forced-offline flags on the loader and downloader get reset when a data test starts, but never when it ends, so test classes that run afterwards, such as the new photo tests, can start offline. Several assertions also check the wrong thing or race the engine: the download concurrency count, a pattern query judged only by row count, the folder expected to vanish after deleting assets, a texture array's depth, and expiry timings tight enough to flake. The data tests should pass reliably and leave no global state behind.

The constructor of DataTests clears two statics that outlive EngineHost.Reset: LoadDB.ForcedInternetConnection, and Downloader.ConnectionLost through its non-public setter. That protects each data test from the one before it. It does nothing for whichever test class runs next, and the offline tests deliberately leave ConnectionLost true. A class like PhotoTests starts the catalog against LocalServer and would then behave as if it were offline. I'll move the two resets into one static helper and call it from the constructor and from an override of Dispose, after base.Dispose, so the host is torn down first and the flags are clean afterwards. Putting the reset in every consumer is the other option, but that spreads knowledge of these statics around. The class that sets them should clear them.

The forced-offline test currently accepts a warning that is either empty or mentions a particular word. In that scenario the run ends as a lost connection, and the lines before the assertion already check ConnectionLost and that no database exists. So the warning should simply be empty. Allowing a second outcome only hides a change in behaviour, so I'll require empty text and leave a short comment explaining why.

The queue test wants to prove that at most two downloads run at once. Right now the maximum of activeDownloadRoutines.Count is sampled inside the Until predicate, between frames. By then some routines may already have finished and left the dictionary, so the peak can be missed. I'll add a small CountProbe MonoBehaviour whose Update records the maximum each frame. Per the comment I'm adding, that reading comes after the Downloader's Update and before the coroutines finish. Until then only waits for every destination's downloadsRelProgress to reach 1, and the assertion becomes probe.most == 2. The probe needs the Downloader reference, which is handed in through the Add initializer.

In the database test, GetAllPatternForProductIds for 100003 is checked with rowCount == 3. That can pass with the wrong rows, and it ties the test to how many rows each pattern produces. Comparing the distinct ids, via what is probably the existing Ids helper, against 14, 15 and 16 checks the content itself. For DeleteAssets, the assertion currently says the whole Garneno folder under DataPath is gone. What DeleteAssets should clear is Garneno/AssetBundles. Other data probably lives beside it, so the test should look at that subfolder.

The asset bundle loader test has three problems. AssetBundleLoadingTest polls GetTextureArray(path), but the array is registered under the path plus a name suffix, just as the test itself reads array + "-albedo". The loop therefore has to poll path + "-test", or it never finishes. The fixture array holds 4 layers, so the depth assertion should be 4, not 3. The expiry times of 0.5 s for textures and 1 s for bundles are so short that a slow frame can expire something before the Until check sees it. I'll raise them to 1 s and 1.5 s and raise the sleep from 1100 ms to 1600 ms, so it still outlasts the longer bundle expiry.

The tests should pin down several things. The reset must leave no flag set after Dispose. The peak concurrency must be exactly 2 and measured inside the frame. The query must return the exact id set. Deletion must remove the AssetBundles folder. The texture array must have depth 4 and be released once both expiries have passed.